The VIP add-money batch bill DTO validation no longer builds against the shared billing and validation services. It still refers to names those services probably no longer provide, and it imports a namespace it does not need. It should build again and keep the same checks: the settlement unit and each split account.

Today the validation only checks the settlement unit when the new amount exceeds NTotalInMoney. A null NTotalInMoney makes that comparison false, so the check is skipped. The call passes BillType.MS_NULL to BtypeValidator.Validate. Later, each MultAType entry goes through AtypeValidator.Validate with BillRowState.Default, and the loop returns at the first failure. The only reason this file imports TelriDor.Web.BillPublicService.Dto is probably BillRowState. Neighbouring files are dropping stale usings and renamed members in the same pass, such as MsgType.WithError and AuditingResult.Error, so this looks like the same drift.

I plan to pass BillType.NOT_VCHTYPE, which probably means "no voucher type", the same intent as the old value. I will pass a plain 0 as the row state and drop the Dto import, rather than add a new enum reference. I still need to check that AtypeValidator's fourth parameter accepts an int and that 0 means the default row state. A test should cover three cases. A bill whose amount exceeds what was received must still validate BID. A null NTotalInMoney must skip that check. A bad split account must return the first error without checking the rest.